Across the CRM.Dal data-access classes, the public entry points for purchase orders, such as AddRecord, UpdateRecord, AddRecordForProdPO and UpdateRecordForProdPO, each store the result of the shared private DBOperations routine in a throwaway local variable and then return that variable. The same two-line habit shows up in many sibling DAL classes. It is noise that makes these thin wrappers look busier than they are. Tidy these pass-through methods so each one simply hands back the routine's result. Signatures, arguments and behaviour must stay exactly as they are.

In this purchase order class, AddRecord and UpdateRecord call DBOperations with "I" or "U" plus the order header, detail rows, expense/tax rows, item parameters and the three ref outputs (retVal, affectedRecords, errorDescription). AddRecordForProdPO and UpdateRecordForProdPO do the same through DBOperationsForProdPO with the production-specific arrays. All four put the int result in a local named returnValue and return it on the next line. The local is never read again or logged, so it adds nothing. That is the whole problem: readability, not correctness.

The fix is to return the call expression directly. I considered a bigger step: folding the Add/Update pairs into one method that takes the operation code. The code hints at this, since each pair differs only by that string literal. I am not doing it, because it changes the public surface, and callers elsewhere in the project would have to change too. Keeping the signatures means no caller is affected.

There are few edge cases. The ref parameters are written by the callee either way, and dropping the intermediate local does not change when or how they are set. Argument order stays as it is, including the oddly spaced `PurchaseOrderPackagingMaterial [] Popm` parameters, which I leave alone to keep the change focused. The same cleanup goes into the sibling DAL classes that follow the pattern under other local names (intres, scalarValue, i, rtOP, op), including the string-returning AddServiceRecords. Comments next to those calls, such as the note about affectedRec being passed through unset, stay as they are. I am not fixing the behaviour they describe here.

No new tests are strictly needed, since the behaviour is identical. If there is coverage, it should confirm that each wrapper still returns the same value the underlying routine produces and that retVal, affectedRecords and errorDescription reach the caller unchanged for both the "I" and "U" paths. A clean build across the touched classes is the main check.